When starting or stopping a charge from the charge point terminal fails, nothing tells the user. Exceptions are swallowed quietly, and on the stop path a failed lookup of the latest transaction is not caught at all. The user should see an error alert. The busy indicator should clear either way.

In AllChargePointsTerminal, each button handler sets ButtonPressed, starts the StartLoading spinner and then calls CombinedButtonMethod inside a try with an empty catch. On any failure the user gets no feedback. The handler for port 2's stop path is worse. It awaits httpService.GetLatestTransaction before the try block, so an exception there, such as an expired JWT, escapes the handler. It then skips resetting ButtonPressed and skips ButtonUpdate, and the spinner probably stays up.

I'm moving the GetLatestTransaction call inside the try so every failure goes through the same catch. That catch shows a DisplayAlert titled "Error!" and tells the user to check the transaction text for the error code. The reset code after the catch then always runs. The stop path for port 1 probably has the same shape, so it should get the same treatment. The tests should pin down three things for an expired token on a stop: an "Error!" alert appears, no ActivityIndicator is left on screen, and stopping works again once the token is restored.